The mini-game tests leave three behaviours unchecked. On a phone set to a language that writes decimals with a comma, such as German, the first game's best score must still be recorded correctly. After 重玩 restarts the first game, its first round must accept an answer again, not just show a reset score. In the fourth game, dragging a filled gap back onto its choice card must empty the gap and return the card so it can be chosen again. These are easy to break without noticing, so they should be covered by tests.

The first-game test walks the player through four drags and checks the score text, the slider, the score panel and the best score in app.Me.BestScores. It also checks that the next course opens, and that 重玩 resets the score to 得分：0 and the slider to 1/4. It runs under whatever culture the test process has, which is probably one that writes decimals with a dot. A best score like 0.75 that gets formatted or parsed through the current culture somewhere between the game and the server would then pass here and still break on a German phone. After the replay it only looks at the reset labels and never plays a round, so a restarted game that ignores input would pass too.

For the culture case I set CultureInfo.CurrentCulture to de-DE around the whole existing scenario. I don't write a separate test, because the value that matters is the best score reaching app.Me, and that only happens at the end of the full play-through. The existing Assert.Equal on 0.75 with precision 2 already checks it. Running it under a comma culture is what makes it mean something. I change only CurrentCulture, not CurrentUICulture, because number formatting follows CurrentCulture. The on-screen Chinese strings should stay as they are.

The culture is thread-wide state, so I save the old value and restore it in a finally block. Otherwise a failing assertion would leave de-DE in place for whatever test runs next on that thread. xUnit may run other test classes in parallel on other threads. Setting CurrentCulture on the current thread probably doesn't leak to them, but that still needs a look if flakiness shows up. Wrapping the existing using block in try/finally means indenting it one level. One comment line then goes over the width and gets wrapped.

After the replay I play one more round. I drag AudioImage onto BigChordsImage, which fits the first round being C, wait, and expect 得分：25 and the slider at 2/4. That proves the restarted game takes answers, and it moves the slider to the next round rather than past it or back to the start. A single round is enough. Playing all four again would mostly repeat what the first pass already checks.

In the fourth-game test, the state at that point has 选项2 filled into AudioImage_2 and no SubmitButton yet. I drag AudioImage_2 back onto ChoiceAudioImage_2. Then I assert that the gap line ChordsAudioImageBG/AudioImage_2: 选项2 is gone and that Choices/ChoiceAudioImage_2: 选项2 is back on screen. Checking both sides matters. A gap that empties while the card stays hidden would strand the player, and a card that returns while the gap keeps its label would double-count. I then drag ChoiceAudioImage_2 back into AudioImage_2 so the rest of the test starts from the same state as before. That keeps the later 33.33 score check unchanged, and it also shows that the returned card can really be chosen again.

The file needs System.Globalization for CultureInfo. No other file has to change for these checks. If any of them fail, the fault is in the game or score-reporting code, and I'll deal with it there.